In the test runner, opening the test plan file that is already loaded fails, because the loaded plan still holds its file open. Re-opening the same file, for example to pick up edits made on disk, should work and load it fresh instead of erroring.

The method building a new OpenedItemReference<TestPlan> from Path.GetFullPath(fileName) and calling Load runs while testPlanReference still holds the earlier plan. When the user picks the same file again, that existing reference probably still has the file open, so the new one cannot open it. Before creating the new reference I normalise the path once and compare it, ignoring case, with testPlanReference?.FilePath. On a match I dispose the old reference, set it to null, call RebuildRows and raise PropertyChanged for TestPlan, so the view doesn't show a plan whose file is gone.

I release it only when the paths match. Different files don't clash, and keeping the current plan when another file fails to load is worth keeping. The catch: if reloading the same file fails, the runner is left with no plan. That is accepted, though the project window, on reopening its own project, keeps that project open without a file instead. A test should cover reopening the current plan's path, including different casing, and check that the reload succeeds.